The tile builder screen has fallen out of step with the rest of the project. It refers to screen states and namespaces that no longer exist, and it misjudges whether a decoration can be afforded. When a decoration is bought, the price is added to the coin balance instead of compared against it, so a purchase is never refused. The file should compile against the current project and refuse a purchase when the player has too few coins.

When the tile builder initializes, `Initialize` calls `GameUIManager.instance.SetState(ScreenStates.GameMode)`. The lobby side now uses `ScreenStates.World` for its state, so the enum has probably been renamed and the game screen's matching value is probably `ScreenStates.Game`. That name needs a check against the enum. Several `using` lines point at namespaces that no other file here is dropping: `ColorGarden.Analytics.AnalyticsBase.Data`, `ColorGarden.GameLogic`, `ColorGarden.Log`, `Game.Scripts.Model.MapData` and `Game.Scripts.Model.TileData`. The map and tile data types now live under `Assets.Game.BELBEREL_Engine.Scripts.Data` and `Game.BELBEREL_Engine.Scripts.Data`. I'll drop those usings, but I still need to confirm nothing else in this file depends on them.

The actual bug is in `TryToBuyDecoration`. It computes `GetPaidCoinsAmount() + price` and returns false only when that sum is below zero, so a non-negative price never fails. Subtracting the price fixes it. An exact balance leaves zero, which is not below zero, so that purchase goes through. Tests should pin down three cases: a balance below the price is refused, an equal balance is allowed, and a larger balance is allowed.